In the index search results tree, a "with" node is supposed to be listed ahead of its sibling subterms. On Mono, "with" sometimes ends up in the wrong position among those siblings, so the order differs from Windows. Searches such as "asthmatic with" and "walked" should always put "with" first, and that should hold on every runtime.

The tree sorter in SorterClass compares a and b by text. It returns -1 as soon as a's text is "with" or starts with "with ". That check never looks at b. That only works if the sort always passes the "with" node as the first argument. The comparison is not antisymmetric: when b is the "with" node, it drops through to a plain string compare, and when both are "with" nodes, each claims to come first. Mono's sort probably passes the node as either argument, so the ordering becomes unstable. I will work out the "with" test for both a and b. When exactly one side is a "with" node, that side sorts ahead. Otherwise the existing "WITH WEIGHT OF" image-key rule and the string compare apply. This is better than special-casing b in another branch, because the symmetry comes out of a single rule.

In the tests I want to check the exact child order under "asthmatic with" (with, mild intermittent) and under "walked" (with, furniture, wall). Both cases have "with" competing against plain siblings.